Match tests need every test to begin from the same static state, but the current reset in Play.Start is crude. It blanks every static field in the scripts' assembly and reruns the type initializers, so anything not rebuilt that way is left null or zeroed. Tests that set CGameController.Timer, PlayerController.currentScore or remainingHealth can then leak into, or break, later tests. Each test should start with the statics exactly as they were before any test ran, and tests should be able to reach a running match in one short step.

Today Start walks every type in PlayerController's assembly. It sets each non-literal static field to null and then invokes the type's TypeInitializer if it has one. That is only correct when a static constructor rebuilds every field. A field set anywhere else ends up null or default. Rerunning a type initializer by hand is also fragile, because it runs static constructor code a second time, outside the runtime's own one-time initialization. The match tests lean heavily on statics such as CGameController.Timer, PlayerController.currentScore and remainingHealth, so a leaky reset would make their results depend on test order.

I would rather take a snapshot once, when Play is first touched and before any test has run a frame, and store each static field paired with its value. Reading each value runs that type's static constructor the normal way. Start then writes the stored values back. One caveat is that this restores references, not deep copies. If a static holds a mutable object that a test changes in place, that change survives. Whether any script keeps state like that is worth a look.

With a reliable reset in place, I am adding the helpers the new tests use. Match loads level 1, runs 60 frames holding D into the start popup and clicks Continue. Obj, Count, Player and Controller look objects up by name. Made counts the distinct objects with a given name that appear over some frames. Tests should pin down that restarting brings the Timer back to 60, and that each test sees clean statics no matter what ran before it.